HousesForSale returns houses that are not for sale when it is called without a number of rooms or a minimum number of rooms. The for-sale check only applies once one of those filters is given, so a plain call lists every house, including ones marked not for sale. The query should always return only houses for sale, whatever filters and ordering are asked for.

Right now each Where in HousesForSale puts the IsForSale test on the right side of an OR: "numberOfRooms == null || house.IsForSale == true && …", and the same again for minimumNumberOfRooms. When both parameters are null, both predicates are true for every house, so nothing is filtered out. The summary comment also says only the room filters keep "only the houses for sale", which describes the bug rather than what the name promises. The fix is to pull the for-sale condition out into its own unconditional Where and leave the two room filters as plain null-or-match checks. That is clearer than repeating IsForSale inside each predicate and adding a third case for "no filters". The ordering switch stays as it is.

Existing tests that persist a house with IsForSale = false and expect it to come back from HousesForSale will now fail. In the business-layer and MVC tests, house3 needs to become for sale so their expected counts still hold. A new test should persist a single house that is not for sale, call HousesForSale with no arguments, and assert that the result is empty. IsForSale is compared with "== true", probably because it is nullable, so a null value should also be excluded.